The visible-locations and visible-action-buttons collections each keep a cached enumerator behind a private Enumerator property, even though GetEnumerator already returns a fresh enumerator per call. This leftover caching is confusing and invites shared-state bugs, so it should go.

Right now VisibleLocationsCollection has a private enumerator field and a private Enumerator property that lazily builds one VisibleLocationsEnumerator and keeps returning it. GetEnumerator ignores that cache and creates a new VisibleLocationsEnumerator every time, and its comment says each caller gets its own enumerator starting before the first location. The action-buttons visible collection has the same pattern: a VisibleActionButtonsEnumerator field and an Enumerator property whose own doc notes that GetEnumerator hands out a new one each call. The cache is at best dead weight. At worst it is a trap, because anyone using it would share position with other callers.

I'll delete both fields and both properties instead of routing GetEnumerator through the cache. A shared enumerator would break nested or concurrent foreach loops. Both properties are private, so the only thing to check is that nothing else in each class reads them. A test should enumerate a collection twice, nested, and confirm each pass sees every visible item independently.